In FfTransferMessageConverter, the local variables in the WRITE request branch and in the error-response block carry a "vr" prefix (vrData, vrError, vrAddError, vrErrorCode). The prefix says nothing about what the values hold, and it clashes with the naming in the rest of the class. Rename these locals so each name says what it holds. Request building and the XML produced must stay exactly as they are.

In the WRITE case, the converter turns the hex DATA attribute into bytes, stores them in vrData, and passes that to FfWriteParamRequest. On the error path it packs ErrorClass and ErrorCode into one UInt16 with BitConverter, keeps AddCode, builds a ResponseCode element with ErrorClass and AdditionalCode attributes, and adds it to responseXml. The existing comment explains the packing well. The names do not: vrError is really the combined class-and-code value, and vrErrorCode is the whole ResponseCode element, not a code. I'm using writeData, errorClassAndCode, additionalCode and responseCode, which match what each value actually is.

This is a pure rename of locals. I'm not touching the BitConverter call, the byte order it depends on, the attribute names, or the element name. All of these names are method-local, so nothing outside this file can refer to them, and no other file needs to change. I'll check the new names don't shadow other locals or fields in the same methods. A test probably already covers it, or should: build an error response with ErrorClass 5 and ErrorCode 3 and assert the ErrorClass attribute is 773 on a little-endian host, along with the AdditionalCode value. A WRITE request should still carry the decoded DATA bytes.